On a machine whose regional settings use a decimal comma (a German desktop, say), the survey shape loader writes latitude and longitude into its SQL with commas, so the inserts come out wrong. When an insert fails, loading carries on with later shapes anyway. Loading should work under any desktop culture, and it should stop and report failure on the first rejected insert.

LoadTobinSurveyShape builds insert statements by concatenating values such as Point.LAT and Point.LON straight into the SQL text. That formatting follows the thread's current culture, so under de-DE a double becomes "12,5". Inside a values list that comma reads as a separator or breaks the statement. The loader runs on its own thread, so I set that thread's CurrentCulture to en-US at the start of the method. Changing every concatenation to format with the invariant culture would be more thorough, but the statements are built in many places. The same culture line goes into the other loaders and parsers so that they all behave the same way.

The second fault is that a failed InsertRecordToTable only breaks out of the innermost loop. The SAI insert and the outer loops then keep going, and bResult is never cleared. I set bResult to false and break again after each enclosing loop, so the shape loop stops too. The township loader gets the same fix through fLoadShape. The test helper should open the dialog under de-DE, and the tests should check that the records are loaded with decimal points and that a rejected insert ends the load with a failure result.